The helpdesk user model now uses the roles EndUser, Agent and Admin and a new chat permission type. This filter still refers to the old role names and the old permission enum. It should keep matching only the staff roles that hold Full chat permission, so staff chat lookups keep working.

Today the filter accepts users whose UserRoleHd is SuperAdmin or Admin and whose ChatPermission equals UserChatPermission.Full. The role hierarchy has been renamed elsewhere. The role-change event now treats Agent or Admin as the elevated pair and EndUser as the plain role, and the sibling filters compare against Core.Domain.Model.Users.ChatPermission. So under the new names, old SuperAdmin becomes Admin, old Admin becomes Agent, and old User becomes EndUser. The filter should test Admin or Agent together with ChatPermission.Full.

I write the permission type with its full namespace, as the sibling filters do. The User member is itself called ChatPermission, so a short name is probably ambiguous inside the expression. I also update the comment so it names Admin or Agent. Other code that still uses the old names, such as UserChatPermission, SuperAdmin or User, needs a look.

A test should confirm that Admin with Full and Agent with Full match. EndUser with Full must not match, and Admin or Agent with any other permission must not match either.